When report execution yields no execution info at all, the display path throws a null reference exception instead of handling it like a missing ResultsInfo. CSV results and in-memory cube display should continue, and other reports should log and stop cleanly rather than crash.

In the display code, the guard only checks `execInfo.ResultsInfo == null`. It combines that with the result flags to see whether the report is a CSV return (`MWSReturnAsCSV`) and also looks at `bInMemoryCube`. The comment says a missing ResultsInfo is fine for CSV and for implicit data mart or cube display, but any other report cannot continue. Later, the page-by detection reads `execInfo.ResultsInfo` before deciding on `_hasPageBy`. Both places dereference `execInfo` without checking it, so a null `execInfo` throws before the intended logging path can run.

I am treating a null `execInfo` the same as a null ResultsInfo in both places. The first guard then logs and bails for non-CSV, non-cube reports. The page-by check simply leaves `_hasPageBy` unset. I am not adding an early return for a null `execInfo`, because CSV and cube paths are accepted without ResultsInfo and should keep working. Other uses of `execInfo` further down in those paths still need a look. Tests should cover a null `execInfo` with the CSV flag, with `bInMemoryCube`, and with neither, and check the logging branch.